On the order details screen, tapping the logistics entry or the article entry before the order has finished loading, or after a failed load, can crash the app. Those taps should do nothing until the order details are available.

Two handlers in this order controller go straight to ViewModel.OriginOrderDetails. The logistics handler reads LogisticsNumber and the company name to open LogisticsViewModel. The article handler reads ArticleType to pick between the Live viewer, which is looked up by order id, and the Picture and Video viewers, which are looked up by ArticleId. The comment above the logistics handler already notes that it needs a completed load. Until the load finishes, or if it fails, OriginOrderDetails is probably null, so any tap at that point throws a null reference.

I'll put an early return at the top of each handler when OriginOrderDetails is null. I'm keeping the fix inside the handlers rather than disabling the controls, because it is small and local and does not depend on load-state bookkeeping elsewhere. Whether the UI should also give visual feedback still needs a look. Tests should check that neither handler navigates or throws while the details are null, and that both still navigate normally once the details are set.